The gamepad input code uses the raw zero value cast to the Buttons enum to mean "no button bound", for example for PlayerActions.Nothing. This hides what the code means. Refer to the named empty-button value wherever "no binding" is meant, so the default map and the checks read plainly.

Right now DefaultButtonMap maps PlayerActions.Nothing to (Buttons)0. The "any button pressed" loop and the per-action lookup both skip an entry by comparing it with a bare 0. This works because C# lets a literal zero convert to any enum. It also means a reader has to know that zero stands for "unbound", and in the comparisons, which are written against an untyped 0, that meaning is easy to miss. Using Buttons.None in all three places states that intent. It is probably a member the Buttons enum already has, or one being added next to this change, and it needs to have the value zero.

This keeps behaviour the same, as long as Buttons.None equals 0. The guard still stops IsButtonDown from being called with an empty mask, and Nothing still never counts as pressed. I want the checks to stay as equality with None rather than becoming a flags test, because an empty mask would make a HasFlag-style test always true. A test should confirm that with no buttons held, both the any-button check and the check for the Nothing action return false. It should also confirm that DPadUp still reports CursorUp.